The method in BigBusinessCabinController that sets up the cabin's UI sprite uses generic local names: `gameObject` (which also hides the inherited member of the same name), `text` and `component`. This makes the fallback logic for the model and the sprite hard to follow. The locals should say what they hold. Behaviour must stay exactly the same. Similar renames are happening in related cabin and battle classes.

The method takes the cabin's name id from `cabinInfo` and asks `CabinFactory` for a model object. If there is none, it loads the default model path from the state models for the cabin type. It then uses the model's name as a sprite name in the atlas of the `UISprite` on `parent`, falls back to "default" if that sprite is missing, applies the name, makes the sprite pixel-perfect and returns it. The locals have generic names, and `gameObject` shadows the MonoBehaviour's own `gameObject` property. That is a real readability trap: a reader can easily think the controller's own object is being changed.

I am only renaming: `modelObj`, `spriteName` and `uiSprite`. Every call, condition and fallback stays as it is, including the cast on `Resources.Load` and the null checks. I am leaving the missing null guard after `Resources.Load` alone. Changing it would change behaviour and does not belong in a rename. The same kind of cleanup is going into `BusinessCabinBehavior`, `BuildStrategy` and `BattlePlayerBaseController`, so the codebase stays consistent. No test should see any difference. A check could pin that a missing sprite still ends with the "default" sprite name, and that an existing name is still applied as is.